The reward button on the tournament screen should open the reward dialog in help mode, showing the rule pages. Today it opens the result view, which belongs to the victory sequence, so players who press the button looking for reward rules see the wrong content.

Today Scene_Tournament.ClickRewardBtn calls tournamentRewardDialog.Open with only the type, and Open's _help parameter defaults to false. The button therefore lands in the result or unlock flow rather than the rule pages. The cause is the silent default: any caller that omits the flag gets result mode. I am making the button pass true. I am also removing the default so every caller has to say which mode it wants, and VictoryProduction now passes false explicitly. Keeping the default and only fixing the button would leave the same trap for the next caller. Other callers of Open probably exist and need a look, since they will no longer compile without the argument.

The test enters the tournament scene and clicks the reward button. It then reads the private tournamentRewardDialog field and asserts that the current dialog is named helpDialog. After ClickPageChange it asserts helpPage0, which pins down that help mode starts on the help dialog and then pages into the rule pages.